The setup wizard's preflight entry point is hard to read. The normalized run context ("report" or "msi") sits in a one-letter variable, `m`, that is passed into fact gathering, the check run and the report. Framework types are spelled out in full (System.IO.File, System.Text.UTF8Encoding, System.Environment) even though the rest of the project writes them short. As part of a wider naming cleanup across the setup code, this entry point should say what its values mean and follow the project's usual style. Behaviour, exit codes and the files it writes must not change at all.

Today the preflight path reduces `mode` to a value, `m`, that is "report" when mode is "report" and "msi" otherwise. It passes that value to FactsProbe.Gather, Preflight.Run and Preflight.MakeReport. The log line still prints the raw `mode`, and the exception handler tests `mode == "msi"`, so two similar values sit side by side. The single letter hides which one feeds the checks. I will rename it to `context`, because that is the role it plays in all three calls. I will keep the raw `mode` where it is used now, so the log text and the msi-only write in the catch block behave exactly as they do.

The fully qualified names are noise. Console is already used unqualified, so `using System;` is in place and `Environment` resolves. For `File` and `UTF8Encoding` I still need to check that `using System.IO;` and `using System.Text;` are at the top of the file, and add them if not. One trap: the namespace has its own `Text` class, used for Text.NewInstallId and Text.FlagOff. A partial qualification like `Text.UTF8Encoding` would bind to that class, so the encoding type has to be written bare with the namespace imported. I also want to make sure no project type named `File` shadows System.IO.File here; JsonFile is a different name, but a quick search is worth it. The encoding must stay `new UTF8Encoding(true)` so the msi failure file keeps its byte-order mark.

The same pass renames vague identifiers in the sibling files: org, phase1_in_progress, ResumeDecides, and `g` for download exit codes. Any other callers of ResumeDecides need updating under its new name. A test should pin that a "report" run and an "msi" run produce the same report, exit code and log lines as before. It should check that a non-report mode still maps to the msi context, and that the failure file is still written in UTF-8 with a BOM. An exception should still return 91 and write the GS-RUN-091 message to the failure file only when mode is "msi".